Our web API tests cover mail and basic calls, but nothing checks the online project workflow end to end. We need coverage showing that a user can create a project folder, save an online project with materials and cuts into it, and open it again with its name, folder and cut data intact. We also need to confirm that a calculation request with a ticket the server does not accept is refused with the expected status code rather than computed. Without this, changes to the local test server or the client actions could break saving, opening or ticket handling unnoticed.

The existing tests in MailAndWebApiTests start a LocalServer.WebApi with a password and point client actions at it through Customize(Server.Port, "s3cret", a). I want one more test in the same style that drives the project actions against that local server: UpdateRowAction to add a ProjectGroup row named "Kunde A" under ParentId -1, then ProjectSaveAction with a small OptiOnlineProject (one material "Buche19" with CutWidth 4, one cut of 800 by 300, count 3) into that folder as "Regal", then ProjectOpenAction on the returned ProjectId. Whether the local server already answers these project routes, and keeps what it saves between calls, still needs a look; if not, it has to be extended alongside this test.

The assertions should pin down the round trip rather than just a success flag: the folder creation succeeds and yields an Id, the opened project carries the same name, the same FolderId, and the single cut's Width of 800.0. Checking a numeric field on the nested source proves the project body is stored and returned, not just the metadata. Using Single on the cuts also catches duplication.

For the calculation part, I build a CalculateAction with the same project source and TicketNumber "T-0", and expect DoActionAsync to throw. I use ThrowsAny rather than a specific exception type because the client's wrapping of HTTP failures may vary. Then I read Calculate.ApiHelperClient.HttpRequestResult.StatusCode and require 465, which fixes the exact refusal status the client should see, so a generic error or a successful calculation would both fail the test. Everything runs synchronously via GetAwaiter.GetResult with CancellationToken.None, matching the rest of the class.